Right-clicking the device grid in the ModifyDevID form does nothing, even though the form already has a context menu with its commands. Users have to go elsewhere for those actions. Right-clicking the grid should open that menu, so the commands can be run directly on the rows.

This is designer-generated setup code in InitializeComponent. The grid, dataGridView1, gets its column header style, header height mode and columns, including colDevType. A contextMenuStrip1 component is probably already declared and filled with items elsewhere in the form. However, the grid's ContextMenuStrip property is never set. That is why a right-click on the grid shows nothing. The simplest fix is to assign this.contextMenuStrip1 to dataGridView1.ContextMenuStrip, next to the other grid properties, as the designer would. That is better than handling MouseClick on the grid and calling Show by hand.

I still need to check that contextMenuStrip1 is created before this assignment in InitializeComponent. Otherwise the property gets null. With the built-in property, a right-click does not change the selected row, so the menu handlers have to act on whatever is already current or selected. A manual check should confirm that right-clicking a row opens the menu and that its items act on the intended row.